When a building without power is torn down, its "no power" warning stays in the warning list forever, because warnings only clear once power returns. Warnings should vanish when their building is removed, so players are not shown alerts for buildings that no longer exist.

Each tick the loop walks a factory's power consumers. For each one, it asks GetRequiredEnergy for coverage, looks up a warning by factory index, consumer.entityId and kNoPowerSignalId, and creates or drops that warning depending on coverage. Nothing checks that the consumer still belongs to a live building. When a building is taken away, its consumer slot is probably left with stale data, or its entity id may be reused. The warning then either lingers or gets attached to an unrelated building. I detect this by comparing factory.entityPool[consumer.entityId].powerConId with the loop index c. A mismatch means this consumer no longer belongs to that entity, so I skip the coverage logic.

I only remove the warning when the entity's id is 0, meaning the slot is free. If the slot has been reused by another building, the warning key might now belong to that building's own record, so I leave it alone. I need to move FindWarning above this check. I also need to confirm that RemoveWarningData tolerates id 0.

Tests should cover three cases:
- Removing an unpowered building clears its warning.
- Reusing the entity slot does not remove the new building's warning.
- A live building still gains and loses its warning as before.